The combo display modes on our screens are specified through a long list of overlapping ComboComType values, such as Combo, ComboNotEnter, Default, Standard, DataSource, NAME and ID_NAME. Several of them seem to produce the same "show the name, store the key" behaviour. New code cannot tell which one to pick, and reviewers cannot tell whether two screens really behave differently. We want a small, clearly named set of modes, with every screen using the one that matches what it actually shows. The combos on each screen should keep behaving as they do today.

This payroll working-days form sets up two combos. The grid's SALARY_TYPE_ID column is a multi-column combo over PR_SALARY_TYPE, showing NAME and storing SALARY_TYPE_ID, with ComboComType.Combo. In SetControls, OrganizationCombo is bound to ORGANIZATION_ID, showing Com_Organization.NAME, with ComboComType.ComboNotEnter. Both combos display a name and keep an id. The project-wide cleanup, probably already underway in the enum, folds such modes into a single NameOnly value and renames ID_NAME to IDName, so this file has to move too or it will stop compiling.

I am not adding new overloads or keeping the old names as aliases. Aliases would keep the ambiguity that caused the problem. Every call site should say what it displays.

The risky case is ComboNotEnter. Its name suggests it may have blocked typed entry or Enter handling on OrganizationCombo, and NameOnly may not do the same. I still need to check in the combo control's Set handling whether that mode had any effect beyond what it displays. If it did, that behaviour has to be kept in another way. I am leaving the other arguments alone: the required flag on the organization combo (0 == 0) and the false flag on the grid column.

A test, or at least a manual check, should confirm three things. The salary type column still shows NAME and writes SALARY_TYPE_ID. The organization combo still shows names and keeps the selected id. Keyboard entry on the organization combo works as it does today.